The AI opponent's board never plays. Nothing drives it from frame to frame, so it just sits there. It should make one move each frame until no move is left.

Its slide rules are also wrong. A tile that has just merged can merge again in the same slide, so the row 2,2,4 becomes 8 where the standard rule gives 4,4. Each tile should merge at most once per slide.

Tile colours are chosen by how many digits the number has, so 16 and 64 look alike. The AI board should colour tiles by value, the same way the player's board does.

`Update` on `GameMainNpc` is empty, so the AI board never acts. The board-stepping routine, `NpcMoveCube`, already exists. It just has to be called once per frame. I'm assuming it picks a direction, slides, and spawns a new tile. The tests expect exactly that: the first of left, up, right and down that changes the board, then a single 2 in a cell that was empty. I'll check that `NpcMoveCube` really behaves this way. I won't take it on trust.

In all four slide loops, `NextPoint` is the packing slot. It only moves on when the slot holds a different non-zero value. An equal value leaves the slot in place, so the next tile can land on it again. That is why 2,2,4 ends up as 8. First the two 2s make 4, then the incoming 4 finds an equal value in the same slot.

I'll fix this where the merge happens, not by adding a "merged" flag array. Before calling `ReplaceItem`, I'll note whether the target slot is non-zero. By the existing condition, a non-zero target must hold an equal value, so the move is a merge. After a merge, `NextPoint` steps one further in the pack direction: incremented for the two loops that pack toward index 0, decremented for the two that pack the other way. The vertical loops index `GameNumber[GameY][NextPoint]`, so the check must use the same order there.

A flag array would also work. But it means allocating and resetting state on every pass, and the packing pointer already carries the information. The slot after a merge is always at or before `GameX`, and everything between is now empty, so the pointer stays valid.

There are a few edge cases. A tile already in its slot (`NextPoint == GameX`) doesn't move and can't merge, so it must keep skipping both `GetMove` and the pointer step. The row 2,2,2,2 should become 4,4. The row 4,2,2 should become 4,4 and not 8, because the left 4 never moves and the new 4 lands in the next slot.

For colour, both the spawn path and `ReplaceItem` index `ColorList` by `CubeLabel.Text.Length-1`. I'll index by the value in `GameNumber`, matching how `GameMain` keys `ColorList`. `ColorList` has to cover every value that can appear. That needs a look, because a short list would now throw an index error where the digit-count lookup never did. Also, in `ReplaceItem` the colour must be read after `GameNumber` has been updated at the destination.

The tests should pin down three things. First, the AI board reaches a full, stuck state on its own without any input. Second, each frame equals the expected slide in the first changing direction, with merge-once semantics, plus exactly one new 2 in a previously empty cell. Third, any comparison with the expected board has to wait until the animated replaced tiles have settled.